The frames that keep paged grids in sync with database changes each spell the change-action codes differently. This file uses ADD/DELETE/MODIFY, while others use Inserted/Deleted/Updated, Insert/Delete/Modify, or INS/DEL/MOD, and some qualify EvmeZa twice. The settlement-bill frame should follow the one naming the shared EvmeZa API now exposes: Add, Remove and Update for change actions, and In for an incoming cashflow direction. Only then will it compile again and read like the other frames.

In the settlement bill frame, PartialReload switches on change.Action using EvmeZa.TableChange.ActionCode.ADD, DELETE and MODIFY. The add branch queries the bill through XpoBuffer.SettlementBuff and inserts it at index 0. The delete branch looks the bill up in _settlementBills and removes it. The modify branch finds the bill again and replaces it at its index. The grid's custom display text compares settleBill.Direction against CashflowDirection.收入 to show "收入" or "支出". The sibling frames use other spellings for the same three actions, so the enum is being consolidated to Add, Remove and Update, and every switch has to move with it. Here I only rename the case labels. The branch bodies keep their current behaviour, including the null handling on remove that relies on Remove returning false. That way the paging counts stay as they are.

The direction member also gets an ASCII name, In. The displayed strings "收入"/"支出" stay the same, because they are user-facing text and not identifiers. The using for GalvaDor.Database.Interface is probably no longer needed here once these types resolve elsewhere, so I drop it and let the compiler confirm that nothing else in the file depends on it. I still need to check the remaining frames and any other places that switch on ActionCode or compare CashflowDirection. A test should feed add, remove and update changes through PartialReload and check that rows and ResultRecordCount end up as before. It should also check that an incoming bill still displays "收入".